Once the app's tests start the application, its clients keep running in the test process and share settings with the later client tests, which can then be disturbed. The app's tests should run after every other test collection so the client tests stay isolated.

The test assembly already disables parallelization, so collections run one after another, but in whatever order xUnit picks. The comment on the setup says the tests create the application as Android would. Once that happens, the app's clients stay alive in the process and react to the same settings the client tests change. A client test that runs afterwards can then see side effects from the live app. Tearing the app down between collections would be the thorough fix. Ordering is simpler and enough: the app collection goes last, so nothing runs after it.

I'll register a collection orderer at the assembly level. It sorts collections by a key that is 1 for the one whose DisplayName is "App" and 0 for the rest. OrderBy is stable, so the other collections keep their relative order. This depends on the app's collection really being named "App", which I still need to check. The orderer is referenced by type and assembly name in the attribute, so both names have to match exactly.